Two settings hotkeys misbehave. Toggling screen shake with S changes it only for the current session: unlike the other hotkeys, the new value is not saved, so it is lost on restart. The + and − mouse-speed keys always pop up a "Mouse Speed" info message, even in the mouse speed calibration menu, which already shows the speed itself. That gives a duplicate, noisy readout. The S toggle should persist, and the menu should be able to silence the mouse-speed message.

In the S handler I assign to the backing field `_screenShakeIntensity` directly. That skips the `ScreenShakeIntensity` setter, which is probably where the value gets persisted, the same way `MouseSensitivityWhenLocked++` goes through its property. I'll read and write through the property so the toggle saves like the others. The flip is still computed as one minus the value, so the existing quirk stays: 0.3 becomes 0.7 and shows "Off". The info message still reads the field right after the setter. That is only correct if the setter stores the value unchanged. I need to check that it doesn't clamp or round.

For mouse speed, the hotkeys always call `SetInfoMessage`. The calibration menu shows the live speed, so the popup duplicates it. I'll guard both the + and − branches with a `ShowMouseSpeedChangedInfoMessage` switch. The calibration menu turns it off while it is open and must turn it back on when it closes. That part lives in the menu code, which I still need to look at. A switch owned by the caller is simpler than having `Settings` detect which menu is active. The speed change itself must still happen when the message is suppressed.

Tests should cover two things. First, pressing S survives a reload of settings. Second, while the switch is off, + and − change `MouseSensitivityWhenLocked` without producing the info message, and with it on the message appears as before.